Several opaque 8-byte interop structs in the Std namespace have vague or misleading names like BoolCursor, BoolNodeBlock, FloatNodeBox, NodeBox, and the various *Tree placeholders. They do not say which container or role each one plays, so the helper code that casts between them is hard to read and easy to get wrong. Each one should be named after the set or map it belongs to and its role there: comparator, node, or allocator view.

The Std namespace declares empty NativeCppClass structs of Size = 8 that only serve as typed pointer targets. Some names match their neighbours, such as ElementIdSetNodeAllocView and IndexPlusElementIdMapNodeAllocView. Others do not. FloatNodeBox is the node type behind ElementIdSetNodeLeftSlot and ReleaseFloatNodeRef, so it is really the ElementIdSet node. NodeBox is the IndexPlusElementIdMap node. DoubleTree, BoolTree, AnyHandleTree and StringTree are the results of casts from the *SetTree types and are passed to the LessThan* comparers, so they stand for each set's comparator. The plan is ElementIdSetNode, IndexPlusElementIdMapNode, and DoubleSetCompare, BoolSetCompare, AnyHandleSetCompare, AStringSetCompare. BoolCursor becomes BoolSetAllocatorView, since ReleaseBoolPointer takes it as its allocator argument. BoolNodeBlock becomes BoolSetNode. I still need to confirm how that last one is used.

A using alias would leave the old names in place, so I'm renaming the types directly. Because the structs are empty and their layout attributes stay the same, marshalling is unchanged. Every reference has to move with the rename, and the helpers that carry the old names move too. CastCbgToCtv becomes CastDoubleSetTreeToCompare, LessThanBoolCtw becomes LessThanBools, and IdentityFloatNodeRef and ReleaseFloatNodeRef become their ElementIdSetNode forms. I also need to update the doc comment on ReadIndexPlusElementIdNodeRefPointer and the InitializeNodeHandle and InitializeListHandle signatures. A clean build with no leftover references to the old names is the main check. Existing set and map tests should behave exactly as before.